The monitor registration dialog compares against an access value the shared ACCESS enum does not offer: its read-only member is READ, as other code uses it. The temperature tuning dialog also needs the same control-mode parameter choice, without a second copy of the logic.

The access column text is built by comparing eAccess to ACCESS.READ_ONLY. Other code, such as the tuning dialog's editability check, tests ACCESS.READ, and the parameter definitions now refer to ACCESS directly rather than State.ACCESS. So this comparison has to use READ for read-only parameters to show the read caption. Unknown values still give an empty cell, and RW still shows the column 2 caption. The effect on RW and unknown values should be confirmed against the enum's current members.

The tuning dialog's partial class calls GetControlState, so it needs the same mapping: the four heat/cool modes give HeatCoolStateTypeFXV, and the normal and unknown modes give NormalStateTypeFXV. Copying that switch would let the two dialogs drift apart. Instead I make the method internal static here and have the tuning dialog pass the call on. Static is fine only if the method reads no instance state, and the compiler will check that. Because each call builds a new State, sharing it is harmless. Tests should pin the heat/cool and normal choices, the fallback for an unknown mode, a new instance on every call, and the read caption for ACCESS.READ.